A generator that resumes itself while it is already running, as in `def g(): yield next(a)` followed by `a = g(); next(a)`, is not detected today. Python reports this as a ValueError, "generator already executing". The runtime should do the same instead of re-entering a frame that is already in use.

Right now the generator resume function checks whether `cs->ip` is null, meaning the generator has finished, and whether a just-started generator is sent a non-None value. It then takes any pending exception, clearing `pend_exc` as it does, and calls `mp_execute_bytecode` on the same `code_state`. Nothing marks the generator as running, so a nested `next(a)` from inside its own body runs the frame again on top of itself. What happens then is probably undefined. The pending-exception slot is a natural place for a marker. I plan to store `MP_OBJ_SENTINEL` in `pend_exc` while the bytecode runs and reset it to null afterwards. On entry, if the slot already holds the sentinel, I raise ValueError. This avoids adding a field to `mp_obj_gen_instance_t`.

The new message strings need entries in the translation table and static-string registrations. While I am in there, `pend_throw` on a generator that has not started should raise TypeError ("can't pend throw to just-started generator"). The regression test should pin down that the self-resuming generator yields "ValueError". The existing `pend_throw` case stays valid because it calls `next(c)` first.